The manipulable scatter-view container control no longer matches the current framework and Surface input APIs. It still refers to old enum member names, an old ancestor-lookup helper and an old capture query, so it does not build alongside the rest of the assets code that has already moved over. The control should build again and keep its behaviour. That covers the shadow modes, pin lock, minimize-position modes, gesture bindings, state-switch animations and drag-and-drop detection. Each container state must still report its content relation in the terms the collection views now read.

The control still uses the previous vocabulary everywhere. The ItemShadow default is IFWItemsShadow.Light, and the shadow switch tests Dark, None and Light. Pinning maps Locked and Unlocked to SetIsManipulable. Minimize-position checks compare against UseCurrentPosition, UseLastNormalStatePosition and UseFixedPosition. Gesture bindings name OneFingerTranslate and TwoFingersTranslateRotate. The state animations pass IFWTweeningTypes.EaseInOut or Linear together with IFWAnimationRepeatBehaviors.Default. Sibling files in the same change are being moved to names like eLinear, eSetStartValue, FindAncestor, ContainerExclusive and ContainerFocused, so these references probably no longer resolve. I want to confirm that against the enum definitions before relying on it.

Most of the work is a one-to-one rename that keeps the meaning. Dark becomes DropShadow and still gets a DropShadowEffect. None becomes NoShadow and Light becomes RectangularShadow, and both still clear the effect. Locked and Unlocked become Pinned and Unpinned. The three position modes become MinimizeToCurrentPosition, MinimizeToInitialPosition and MinimizeToFixedPosition. UseLastNormalStatePosition maps to MinimizeToInitialPosition, and I need to read that enum's documentation to be sure it is the intended counterpart. The one-finger gesture becomes Translate and the two-finger one becomes TranslateRotateScale. The MinContactPoints and MaxContactPoints limits of 1 stay on the one-finger bindings. For the animation calls I use eEaseInOut and eLinear, with eSetStartValue as the repeat behaviour, matching what the collection view now passes to GoToNormal.

The content-relation mapping is not a plain rename, so it needs thought. Today a maximized container reports ContainerMaximized, a minimized one Containershowtransform, an idle one ContentToFront and an active one ContainerToFront. The current relation set appears to have no separate minimized or maximized value. A collection view in this change disables scrolling exactly when the relation is ContainerExclusive. Both maximized and minimized should let the container own every manipulation, so I map both to ContainerExclusive. The idle case becomes ContentFocused and the active case becomes ContainerFocused. I keep the existing condition on AnnotationMenuOpened, NeedsToolbarTemporary and IsActive unchanged. I considered keeping a separate value for the minimized state, but nothing in the new set seems to fit it.

The drag check is the edge case I need to watch. TouchExtensions.GetInputDevicesCaptured is replaced by InputElementExtensions.GetInputDevicesCapturedWithin. The name suggests it also counts devices captured by descendants, not only by the control itself. That is probably closer to what is wanted, since a finger on an inner element of the item should still count as dragging the item. It could also make bIsItDragging true, and make the drop point follow the finger, in cases where only a child held the capture. I should check that this is acceptable for nested containers. The hit-test walk switches from FindClassAncestor to FindAncestor, the same switch the collection view makes, and I expect the lookup to behave the same.

Other parts of the project still need a look. That includes XAML or styles that set ItemShadow or PinnableState by the old names, and any view models that compare against the retired content relations. I also need to confirm that the new RectangularShadow default does not change how existing items look.

Tests should pin down the relation reported for maximized, minimized, idle and active containers. They should check that the ItemShadow default clears the effect and that DropShadow applies one. They should check that Pinned and Unpinned toggle manipulability. For the minimize-position modes, the fixed mode should follow MinimizedX and MinimizedY, and the current-position mode should record the normal-state center when restoring. A drag test should cover capture held by a child element.